The Google Calendar plugin cannot yet be added as a timeline from the UI. Its "add timeline" wizard is not connected to the plugin's source type, so users have no way to set up a Google Calendar timeline. The wizard should be reachable and should create a working timeline of the plugin's type.

The service configurator currently registers the day view loader, the importer and the activity fetcher as singletons. The wizard view model under the Wizard namespace is not registered at all. The plugin constructor is about to take a Func of that view model and hand it to RegisterAddTimelineViewModelFactory. That needs the container to be able to build the view model. So I register it here and import the Wizard namespace. I make it transient rather than singleton because each time the wizard opens it should get a fresh instance. A singleton would keep the credential and timeline key from an earlier, possibly cancelled, attempt.

Other things change with this. The wizard now creates timelines using the plugin's TimelineTypeName and SourceTypeName instead of the hard-coded "MTGCalendar". GoogleCalendarTimeline gets a TimelineKey property. I still need to check that the container resolves the Func factory by itself, or register that too. A test should confirm that the view model resolves, that two resolutions give different instances, and that the wizard produces a GoogleCalendarTimeline with the expected type and source names.